Ability description texts that contain icon placeholders such as "{icon#name}" do not show the embedded icon. The ability-text formatter should recognise '#' in a placeholder and render the icon in the text, while skill and modifier values in the same texts still format as they do today.

Right now abilityTextsFormatter is built straight from a SmartSettings where both format and parse errors are set to OutputErrorInResult, so problems come back inside the returned string rather than as exceptions. AbilitiesIFormatter is added first, then EmbeddedIconFormatter, then DefaultFormatter. Two things probably stop "{icon#name}" from working. First, '#' is not a selector character by default, so the parser either splits the placeholder wrongly or writes a parse error into the text. Second, sources are asked in the order they were added, and AbilitiesIFormatter takes every selector of a skill or modifier, so the icon formatter never gets a turn.

I will keep the settings in a local so I can call Parser.AddCustomSelectorChars with '#' before building the SmartFormatter, because the parser reads its settings at that point. Then I will register EmbeddedIconFormatter ahead of AbilitiesIFormatter. DefaultFormatter stays last, and defaultFormatter stays as it is. A test should format a text that holds both an icon placeholder and a skill value and check that each renders correctly with no error text in the output.